Several field descriptors in this data-contract file declare their primitive type as unsigned 32-bit when the values are probably plain integers. Affected are the three depth limits on the setup details (addParentsOfChildMaxDepth, addChildTablesMaxDepth, addDrivingTableParentMaxDepth) and the overWrite flag on the enclosing request. The wrong type can make the XML serializer read, write or validate these values incorrectly. The descriptors should report the integer type that matches each field, the same way in getFieldDef and in getAllFields. Field names, ids, flags and the order of getAllFields must not change.

Right now, getFieldDef in the setup-details class returns an Fdef tagged XmlManagedMsg.PrimitiveType.U32 for three depth fields: addChildTablesMaxDepth (11805471), addParentsOfChildMaxDepth (3761692) and addDrivingTableParentMaxDepth (14289969). Its getAllFields builds the same three entries with U32. Further down, the request class does the same for overWrite (13897579), both in its getFieldDef switch and in the list of operation, overWrite and setupDetails. Nothing else in those descriptors looks wrong. The names, ids and the two trailing false flags are consistent between the lookup and the list.

The issue is that the primitive type in a descriptor is what the XML layer probably relies on to decide how to parse and emit a value. I still need to confirm the declared C# types of these four properties. Given how they are named and used, they are probably ordinary ints, not uints. If so, tagging them U32 mismatches the property, and a negative value or a conversion through the unsigned path could go wrong. The same kind of mismatch is being fixed across the other contract files. A ulong precedence was declared INT_64 and becomes ULong. status becomes Enum instead of ObjectType. reservedInt goes from String to Int. The stray uint casts and u suffixes on field ids are dropped because getFieldDef takes an int fieldId. So this file is one piece of making every descriptor's declared type honest about its field.

I see two other ways to handle it. One is to change the properties themselves to uint so that U32 becomes correct. That would alter the public shape of the contract and every caller that sets these values, and the sibling fixes all move the descriptor toward the property, not the reverse. The other is to leave U32 and have the serializer coerce silently. That hides the mismatch and would still be wrong for a negative depth, if one ever appears. Changing the tag to PrimitiveType.Int is the smallest correction and matches the pattern used for reservedInt.

The main edge case is drift between the two places each field is described. getFieldDef and getAllFields construct their Fdef objects independently, so each of the four fields has to change in both spots, eight occurrences in total here counting the per-method instances. Missing one would leave a lookup and an enumeration disagreeing about the type. I also keep the getAllFields order as it is: drivingTableName, the three depth fields, then rspXMLFile, schemaName, db and the rest, with the element fields last as the comment says. The request class keeps operation, overWrite, setupDetails. The other depth-like or flag fields in this file stay as they are, because I only change entries currently tagged U32 that map to int properties.

Elsewhere, I should check whether anything switches on PrimitiveType.U32 specifically for these field ids, or whether persisted schemas or generated docs record U32 for them. Those would probably need the same correction. The other contract files are being changed in parallel and do not depend on this one.

A test should walk every message class. For each entry from getAllFields, it should call getFieldDef with the same id and assert that the name, type and flags match exactly. For this file it should pin Int for the three depth fields and overWrite. It should also include a round trip of a request carrying representative depth values, including zero and a negative number if the property allows it, to show the values serialize and deserialize unchanged.